The profile editing page's code is harder to read than it should be. The four list-tap handlers for primary and secondary areas and proficiencies name the tapped item `str` and its text `str1`, although the item is not a string. The save handler copies the ticked locations into `Po`, then aliases it as `loc`. It also sets the saved flag through a throwaway local, and the page's disappearing handler does the same with the first-time flag. I want these names and steps made clear, with no change at all to what the page does or sends.

Right now each of the four ItemTapped handlers (LV_PKRprof1, LV_PKRprof2, LV_PKRprimary, LV_PKRsecondary) does the same things. It disables the sender and casts SelectedItem to its item type, Pkr_Profitems, PkrPrimaryitems or PkrSecondaryitems, storing it in `str`. It calls ToString on Proficiency, P_Skill or S_Skill and puts the result in `str1`. It writes that into the matching label entry. Then it toggles visibility on the list and the experience and last-used controls. The two area handlers also check whether `str1` equals "Other" and, if so, clear the text and set "Other" as the placeholder. The name `str` is wrong because the variable holds a list item, and `str1` says nothing about its contents.

I'll call the item `choice` and the string `text`. This is a pure rename. The casts, property reads, label assignments, the exact "Other" comparison and the visibility toggles all stay the same. There are existing comments above the "Other" checks about the empty entry, the placeholder and the save check treating a blank area as missing. They still hold, because the behaviour doesn't change.

In the save handler, the loop over ViewModel.Emplocations collects entries with IsChecked into a list called `Po`. Then `var loc = Po;` adds a second name for the same list, and the code after that uses only `loc`. I'll name the list `tickedLocations` and drop the alias. The count guard stays `!= 0`, because Aggregate throws on an empty sequence. With nothing ticked, `locs` remains "". Otherwise the LocationName values are joined with ";#", so "Pune" and "Delhi" still give "Pune;#Delhi". The joined order follows the enumeration order of Emplocations, and that doesn't change either. I could turn the loop into a Where(...).ToList() call, but that would be a structural change on top of a rename, and I'd rather keep this change mechanical.

After UpdateEmptracker completes, the handler sets `bool issave = true;` and then `ViewModel.issaved = issave;`. Assigning `true` directly does the same thing. The lines that follow are not affected: OperationInProgress is still cleared first, `clicked` is still set, and listeners are still notified before the page is popped. The page's OnDisappearing has the same pattern for isfirsttime. It stores false in a local, assigns that local, then sends the "Refresh" message carrying ViewModel.isfirsttime. I'll assign false directly there too. The message still reads the view model property after the assignment, so it still carries false.

I need to confirm that none of the old names are used anywhere else in these methods. All of them are method locals, so a stray reference would be a compile error rather than a silent change. The names `choice` and `text` must not clash with members of the page. `text` is fine in C# as a local, but I'll check that the page has no field by that name that some later line in these handlers might mean. The XAML doesn't reference locals, so it needs no edits.

There's no new logic for a test to cover. Anything I check should confirm behaviour stays the same. Tapping a proficiency fills the right label. Tapping "Other" for either area leaves an empty entry with an "Other" placeholder. Saving with zero, one and two ticked locations gives "", the single name, and names joined by ";#". After a save, issaved is true. Leaving the page sends "Refresh" with false.